The file download endpoint gets byte ranges wrong. A suffix range such as "bytes=-3" should return the file's last three bytes. A range whose end runs past the file should be clamped to the file's length and report the real span in Content-Range. Requesting a missing KIM template currently surfaces as a 500 but should be a plain 404. The file tests should cover these cases.

Today the range handler uses From ?? 0 as the start, so a suffix range like "bytes=-3" is read as bytes 0 to 3 instead of the last three bytes. An explicit To is taken as-is even when it lies past the last byte. That makes the buffer size wrong. The copy also uses From ?? 0 and not the computed start. I plan to work out the start from the suffix length, capped at zero, when From is missing. When From is given, I clamp To to endBytes. I also copy from the computed start. The existing special case, an open range from 0 serving half the file, stays as it is.

The template endpoint throws an Exception for a missing id, which shows up as 500. Returning NotFound() is the direct fix. In the test, I expect 404 for "api/kimtemplate/999". I pin "bytes=-3" on the ten-byte "0123456789" file to "789". I pin bytes 2–99 to "23456789" with Content-Range "bytes 2-9/10", so the header should reflect the clamped end too. That is probably built from the same values, but it still needs a look.